The class details sub-view still uses an "INVALID" value for gear and player-class identifiers. The other views now use "None" as the empty value. The sub-view should use the same empty value, so that removing gear from a slot still clears it and the previewing class still falls back cleanly when MetaGame is gone during teardown.

Right now `OnGearSlotCellRemove` clears a slot by passing `GearIdentifier.INVALID` to `MetaGame.CharacterCards.TrySelectGearAtSlot`. The `PreviewingClass` getter returns `PlayerClassIdentifier.INVALID` when `SingleSceneSingleton<MetaGame>` doesn't exist. Other code has settled on `None`. `CharacterSelectViewController` clears slots with `GearIdentifier.None`. `CurrentClassSelection` treats `PlayerClassIdentifier.None` as "no class set" and skips drawing. This file has fallen out of step, so I'll switch both sentinels and their comments to `None`.

I could keep an `INVALID` alias instead. I'd rather not: two names for the empty value would let checks against one silently miss the other. I'll also add `using IdentifierExtensions`, which is probably where identifier helpers now live. Any other comparison against `INVALID` in this file still needs a look. A test should check two things: a slot-remove call clears the slot and leaves selection mode, and `PreviewingClass` returns `None`, without throwing, when MetaGame is absent.